When a request commits its database transaction and a later step fails, such as a post-method on a promotion, the server still runs its rollback and probably its vault cleanup. Work that is already committed, like a copied file, can then lose its vault file. Committed work should be left in place, and the response should still report the fault.

In ServeAction, done is set once the steps succeed. CommitTransactions then runs, followed by TransactionExecutePostMethods, the promote and workflow emails, and add_cache_messages. Both catch blocks set done back to False, so the block that checks Not done calls RollbackTransactions, and probably also undoes vault steps, even when the commit has already happened. A fault thrown after the commit therefore undoes work that the database has kept. I will track a separate committed flag, set right after CommitTransactions, and gate the rollback on that flag instead of done. Then the catch blocks no longer need to reset done. They still build outDom from the exception, so the caller gets the fault either way. I still need to look at what else reads done after the Try block. I also need to check that the rollback path does not release anything the committed path depends on.

The test copies a file with copyAsNew, then in the same request promotes a LifeCycle Test item whose post-method raises "License Key is invalid.". It should assert that this message comes back as the fault and that the vault holds two files with that name, the original and the copy.